The VIP popup reads prices and gold thresholds out of each tier's config row by raw numeric position (1, 2, 3, 4). Nobody reading it can tell which column is the 1-day price versus the tier's gold threshold, and it silently breaks if the column layout ever shifts. The popup should read these values by their meaning, using the existing named layout for VIP config rows. What it displays should not change.

Right now `VipPopup` fills `day1PriceLabel`, `day7PriceLabel` and `day30PriceLabel` from `selectedConfig[2]`, `[3]` and `[4]`. The progress section takes `max` from `nextConfig[1]`, or from `currentConfig[1]` at max level, and it also reads `currentConfig[1]` a second time for the label text. These magic indices are the whole problem. They hide that column 1 is the gold needed to start a tier and columns 2 to 4 are the gold cost of 1-, 7- and 30-day subscriptions. A reordered config would quietly show wrong prices. The `VIPdata` enum already names these columns (`GoldStart`, `GoldFor1Day`, `GoldFor7Day`, `GoldFor30Day`), so I'll index with `(int)VIPdata.X`. I won't add new constants or wrap the row in a typed accessor. That would touch every other consumer of the config, and this is a readability fix.

Before swapping, I still need to check that the enum's underlying values are exactly 1, 2, 3 and 4 for those members. The cast only keeps behaviour if they are. No other file needs to change. The max-level branch keeps its current behaviour: it shows `currentGold` over the current tier's start threshold, and the progress bar is still computed after the branch. A good test builds a known config row, opens the popup on a non-max and a max tier, and asserts that the three price labels and the "gold/max" text match the expected columns.